Some calls to the Msg.Show message box helper no longer build cleanly against the helper's current overloads. They pass an untyped `default` for the buttons argument, or name the exception argument. Every call site should resolve to the intended overload without changing what the dialogs show or return.

In this view model, the validation message that rejects inputs like "1,2; 2,8" passes a bare `default` for the buttons argument. The retry dialog after a failed Anwesenheiten save passes `exception: result.Exception` by name. Elsewhere the same helper is called with `ex:` for the exception and with `icon:` and `defaultResult:`, so the argument names are not consistent across overloads. Once Msg.Show has more than one candidate at those positions, an untyped `default` or a target-typed `new()` probably becomes ambiguous, and named arguments tie each call to one overload's parameter names.

I make each call unambiguous from its argument types alone. That means `default(MsgButtons)` and positional arguments for the exception, which keeps working even if the parameter names drift again. In other files, `new()` becomes `new MsgCustomButtons()` for the same reason. The behaviour should not change: the icon, the default result (OK here, Retry in the retry dialog) and the handling of the Cancel and Retry results all stay as they are. No test is needed. The build, plus a quick check that the dialogs still show the exception details, covers it. Other Msg.Show callers in the project still need a look for the same patterns.